The NSX Policy model classes treat two instances as unequal whenever their extra, unmapped JSON properties are held in different objects, even when the contents match. Equality should compare those extra properties by value, and hash codes should agree with that equality. This matters for dictionaries, sets and change detection.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two models deserialized from identical JSON with unknown fields compare unequal. The hash also takes `AdditionalProperties.GetHashCode()`, which is identity-based, so equal objects can hash differently. The extension data lives in `_jsonExtensionData` as Newtonsoft tokens. The fix is to compare them with `JToken.DeepEquals` and hash them with `JToken.EqualityComparer.GetHashCode`. Those methods compare and hash by value and already handle nested structure. A hand-written dictionary walk would have to recurse into nested objects and arrays, which is why I am not taking that route.

In this file I keep the existing null guard on `AdditionalProperties` around the hash step. Whether `_jsonExtensionData` can be null while `AdditionalProperties` is not still needs a look. `DeepEquals` itself accepts nulls. The same edit is needed in every generated model, including the other NSX model classes. Tests should cover several cases:
- two instances with equal nested extra data compare equal and share a hash;
- instances with different extra data compare unequal;
- two instances with no extra data still compare equal.